The ColorChoice6 color kind enum has members named with unreadable single-character glyphs. Anyone reading the parser or switching on the kind cannot tell which color element each value means. The members should have names that say which color choice they represent.

Today ColorChoice6.ColorKind has six members with opaque one-glyph names. The parser sets cgq to one of them for each branch. It picks the first for scrgbClr-style content stored in cgk (SrgbColor2), then one each for srgbClr, hslClr, sysClr, schemeClr and prstClr, in that order. The only way to know what a value means is to trace which branch assigns it. I'll rename the members in declaration order to Scrgb, Srgb, Hsl, Sys, Scheme and Preset, matching the element each branch handles. That keeps the underlying integer values the same, so any code that stores or compares them as numbers behaves the same.

Renaming the enum is simpler than adding comments. Comments would leave every use site unreadable. Every reference to the old members has to change with it. That covers the parser assignments and probably the writer that switches on cgq, plus any other files I still need to check. Because the values don't change, existing tests should still pass. A test that parses each of the six color elements and checks the resulting cgq kind would pin the mapping down.